The licence form's code relies on two small helpers it does not have: one that gives a file's type as its extension in capitals without the dot, and one that fetches a row's cell by column name. The form should build and behave as intended again.

The class ends after its form event handlers and has no such helpers. Code elsewhere in frmLic probably still calls them by the unusual names Ⴗ and Ⴓ, each with two trailing integer keys. I still need to check those call sites. I will add them as Friend Shared functions with exactly the signatures the callers expect. I am not rewriting each call inline, because that would touch many lines for no gain. The key arguments are ignored, and a comment records the Xor value each pair should give. The neighbouring dialogs get the same kind of helpers.

The file-type helper returns UCase(Mid(IO.Path.GetExtension(fileName), 2)). For a name with no extension, GetExtension gives "", and Mid from position 2 of that is also "", so the result is "" rather than an error. The cell helper simply indexes cells(columnName). If the column name is unknown, that indexer probably throws instead of returning Nothing, and callers should pass real column names. A test should pin down three things: "a.txt" gives "TXT", a name without an extension gives "", and the cell lookup returns the cell in the named column.